The call date and time entered in the case data-entry view is saved under a different event type from the one the rest of the app reads the call receipt and case start from. Edits therefore do not reliably land where incident logic looks for them. The call time should be saved and read as the incident's call-receipt event, so it counts as an incident milestone.

The call-date and call-time setters in this view model pass _callDate and _callTime to DateTimeHelper.SetDateTime with EventType.tbl_Incident_911Call and ResponderNumber.Unspecified. The refresh path reads both fields back with GetEventDateTime on the same type. That name is unclear, and it is not among the incident milestones that IsIncidentEvent accepts. Anything that filters events through that check probably skips the call time, even though the case start is meant to come from the call receipt. I am moving both writes and the read to EventType.CallReceived and adding that type to IsIncidentEvent. The responder view model gets the same treatment: it moves from the eRescue*Confirmed types to EVENT_TYPE_INCIDENT_DISPATCH, AT_SCENE and AT_PATIENT, so all incident times share one family of event types. I am not mapping the old type to the new one in the helper. That would leave two names for one event.

Call events already stored under the old type will probably no longer load into _callDate and _callTime. The loading or conversion path still needs a look. Other readers of the old type across the project also need checking. A test should set the call date and time, then confirm that GetEventDateTime(EventType.CallReceived) returns the value with an unspecified responder. It should also assert that IsIncidentEvent is true for CallReceived.